The connection settings window no longer builds against the shared communication library: its CommType enumeration now spells the serial and simulated channels RS_232 and Simulator, but this window still uses the older RS232 and Simulation names. The window must compile again and keep mapping the comm-type combo box and saved connection data to the right channel and parameter canvas.

Right now the window refers to CommType.RS232 in three places. The first is where the combo-box selection handler sets tmpData.CommChannelType for index 0 and hides the CAN, Ethernet and simulation canvases. The second is the index 0 case of the switch that builds conn from the controls, reading baud and port. The third is the case in the switch over data.CommChannelType that fills CBOX_RSBaud through FromRsBaudToIndex. It also uses CommType.Simulation for index 3 in the selection handler. Those names probably no longer exist, so the build stops here. The fix is a plain rename to RS_232 and Simulator. Every index, canvas visibility and baud fallback stays as it is.

I could add old-name aliases to the enum instead. But two members with the same value would clash as duplicate case labels in any switch that lists both, and the other projects probably already use the new names. So I am renaming here. I still need to search the rest of the project for the old names, and check whether the load-side switch or other code handles a Simulation case that also needs the new name. Something else also needs a look: if connection settings are stored with the enum's name rather than its number, older saved files that hold "RS232" or "Simulation" may no longer load. A test should cover three things. Selecting index 0 gives RS_232. Selecting index 3 gives Simulator. Loading data with RS_232 selects the expected baud item and shows the RS parameters.